This control's item list goes through opaque helper classes such as SingletonHolder078, Holder132, SingletonSlot38 and InstanceHolder130 to create, clear, add to and read an ArrayList. That makes simple list handling hard to follow and maintain. The same behaviour should be readable at a glance, written with plain collection operations.

The control keeps its items in a lazily created ArrayList field named items. Today every basic step goes through an unclear wrapper. SingletonHolder078.Apply builds the list, Holder132.Invoke empties it, SingletonSlot38.Invoke appends and returns an index, and JsonValueReader.Unbox over InstanceHolder130.Invoke reads an element as text. Judging by the call sites, these are probably thin wrappers over new ArrayList(), Clear, Add, the indexer and a string conversion. That wrapping of simple operations is the whole problem.

I will call those operations directly and use Convert.ToString for the text, which needs a using for System. That conversion gives an empty string for a null element rather than throwing. Before dropping JsonValueReader.Unbox I should check that it does the same. The null checks stay: the lazy creation, and the early return of "" in GetItemText, whose condition still needs a look. Out-of-range indexes still reach the ArrayList indexer as before. A test should cover adding items, reading their text back, clearing, and reading when nothing has been added yet.